The Business project's source files carry many stale or redundant using directives. This data-access file, for example, imports several Common and Models namespaces it does not need. The clutter makes real dependencies hard to see and triggers unused-import warnings. The imports should be trimmed with no change in behaviour.

This DAL file in DALLALIN.RMS.Business.Dals imports DALLALIN.RMS.Common.Exceptions, Models.Entitys, Common.Extends, Common.Log and Common.Log.LogConfig. Probably nothing in the file uses them directly, or they are already brought in some other way. The same pattern repeats across the Services files, so I am treating it as one sweep rather than fixing a single file. I would rather delete the directives than suppress the unused-import diagnostic, because suppression only hides the noise.

I keep MySqlConnector, BizJosnConfig, BusinessLogicCommon.Models, Common and the concurrent collections import. I also keep the DbType alias to SqlSugar.DbType, since it settles which DbType the file means. The main risk is Common.Extends: extension methods are resolved through using directives, so a call can silently lose its target and fail to compile. The build is therefore the real check here. The whole solution must compile cleanly with no new errors, and the existing tests should pass unchanged, confirming no runtime behaviour changes.